The test host wires every object in a scene as switched on. Tests have to reach into script fields and switch off the objects that the real scenes save as inactive, such as the Shop skin images, the Menu loading screen and the Settings panels. That makes the tests brittle and hides the scenes' true starting state. Each scene should load with those objects already off, so that tests can check the starting state through the host's commands alone.

Right now Host.Load builds each scene's scripts and wires every named field to a shared active GameObject. The shop tests work around this by hand. One casts host.Script("BalleKaufen1") and turns Image1 off before buying. Another loads Shop, walks every public field of Kaufsw1kontrolle by reflection and switches each one off before running a frame. That is setup the real scene already provides, done in the test instead. I want each entry in the Scenes table to also list the objects the scene saves switched off. For Shop that is Image1 through Image36. Wire can then create those objects inactive the first time a name appears.

Once that is in place, the Kaufsw1kontrolle test can be a single call: "load Shop", "frames 1", "show Kaufsw1kontrolle". It should see odd images on and even ones off, because only the odd SWngekauft are set to 1, and SW2gekauft is set to 2, not 1. The buying test can drop its manual SetActive. It should also check more than Image1: after buying skins 1, 2 and 25, Image1, Image2 and Image25 are on and Image3 stays off. That last check pins down that buying does not turn on markers it should not. Other suites change in the same way, with no manual setup: LevelLoader's LoadingScreen starts off, and the Settings panels start off without a click on Noreset.